Asking a camera for its position when nothing answers on the line should simply fail. Today a Sony VISCA query with no reply can apparently hang instead of returning, which would stall any caller waiting on it. Unanswered queries should return false promptly for every protocol.

The VISCA position query probably keeps calling Read on the outputter until a full reply frame arrives. If Read keeps returning 0 because nothing is connected, that loop may never end, or it may end and report values that were never received. Pelco D should fail the same way when there is no answer, so I want both protocols held to the same contract: no reply means false. I still need to check how each QueryPosition handles a zero-byte read, and fix the read loop so it gives up after a bounded wait or attempt count.

For the test I need a fake outputter derived from AsyncOutputterBase that drops every write and always reads zero bytes. I run the Sony query on a background task, so a hang shows up as a failed five-second wait and not as a stuck test run, and then I assert that it returned false. Pelco D can be called directly.